The config-size check finds the file ld_all_cfg_001.xml through the assembly's CodeBase URI. CodeBase is obsolete on newer .NET. Its URI-to-path round trip can also resolve the wrong file when the install path has unusual characters. The check should find the file from the assembly's real location.

Right now a relative configDir, meaning one with no colon, is combined with Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. The result is then turned back into a local path by building a Uri and reading its LocalPath. CodeBase is a file URI, not a path, so running GetDirectoryName on it and then parsing it again is fragile. Characters such as '#' or percent-encoded spaces probably make the result point to the wrong file. CodeBase is also obsolete on newer runtimes. Assembly.Location already gives a plain local path, so I use it and drop the Uri step. The FileInfo then comes straight from Path.Combine.

The absolute case, where configDir contains a colon, keeps its current handling. The return value stays info.Length / 1024 in whole kilobytes. A test should check that a relative configDir resolves next to the assembly and that a 5,300,000-byte file gives 5175. Other CodeBase uses in the project probably need the same change, and I still need to look for them.